On the house reservation/sale form, the "motion" amount is ignored. It is not filled in when an existing record is opened, it is not written back when the record is saved, and it has no effect on the computed total. The motion discount (motionCheap) is saved, but it is also not shown again when the record is reopened. Staff therefore see blank fields and a total that is too high. Both amounts should load with the record and save with it. The motion amount should reduce the total owed, so that figures based on it, such as loans and down payments, come out right.

When this page loads an existing record, it copies moneyRoll, payMode, payCheap, VIPCheap, returnRent and the other fields into the controls. It never touches motion or motionCheap, so both show empty on reopen. On save, houseList[0] receives moneyRoll, motionCheap, payMode and the rest, but not motion, so any entered value is lost. In the callback that works out the totals, motionCheaps is already part of cheapTotales. The motion amount is never read, and totalMoneys is saleTotals minus cheapTotales, returnMoneys and endAdjusts, plus ohterMoneys.

I'll set motion.Text and motionCheap.Text from obj next to payCheap. I'll assign houseList[0].motion with convertStrToDouble beside motionCheap. In the totals callback, I'll read motions and subtract it from saleTotals on its own. I considered folding it into cheapTotales, but that sum goes back to the client as cp_cheapTotal, the displayed discount total. Motion probably shouldn't inflate that figure, so it stays a separate term.

The sibling reservation page needs the same load for motion and motionCheap, and the same save for motion, on both its insert path and its update path. Otherwise the two pages disagree on the data. An empty box probably converts to zero through convertStrToDouble, which leaves old records' totals unchanged, but that needs a look. If the field is nullable, ToString on a null value shows an empty box, which is acceptable. Tests should check three things: a saved motion value persists and reappears on reload; motionCheap reappears too; and the computed total drops by the motion amount while cp_cheapTotal does not. Downstream loan and down-payment expectations in the gathering tests shift, so those figures need updating to match.